Several test classes each carry their own private copy of the same little helper that creates a named GameObject and parents it under another. The copies have already drifted: one of them parents without passing the flag the others pass, so the same-looking helper can behave differently depending on which test file you are in. Anyone writing a new test has to copy it yet again. I want a single shared way to make a child object that every one of these tests uses, so the setup behaves the same everywhere and the duplication goes away.

ResourceJobsTests defines a static Child(parent, name) that builds a new GameObject and calls transform.SetParent(parent.transform, false). Its Ui<T> helper is built on top of it, and BuildPanel leans on Child heavily: the transfer parent panel, the agents section and its payments parent, the army and saving sections, every upgrade row and each row's cost icon. SaveSceneOptionsJobsTests has an identical private copy. MapLetterDungeonJobsTests has one too, but it calls SetParent(parent.transform) with no second argument, so it keeps world position rather than local. That drift is the real motivation; the duplication is the symptom.

The tests already share a static Host class with helpers like Prefab, so that is the natural home. I'll add a public static Child there, using the SetParent(parent.transform, false) form that two of the three copies already use, and delete the private copies. A base test class would also work, but these tests don't share a base, and one of them implements IDisposable for its own cleanup; pulling them under a common parent just for one method is more restructuring than the problem deserves. Leaving a thin private wrapper in each file would keep the call sites shorter but reintroduces exactly the per-file copy I want gone, so I'll qualify the calls as Host.Child directly. In ResourceJobsTests that means Ui<T> becomes a one-liner over Host.Child, and each direct Child call in BuildPanel switches over.

The one behavioural question is MapLetterDungeonJobsTests moving from world-position-stays to local parenting. Its parents are freshly created GameObjects, toggles from Ui<T>, the QuestLog hierarchy, the task prefab from StandIn.Prefab, which are probably all sitting at the identity transform, in which case both forms give the same local transform and nothing observable changes. I still need a look at whether any of those tests read positions or scales of the children, and whether StandIn.Prefab ever returns something with a non-default transform; if so the switch to false is the more predictable choice anyway, but it's worth confirming.

No new test is needed for something this small; the existing suites are the check. What they should keep pinning down is that lookups by child name still resolve, since the panels and quest log locate children like "Icon", "Label", "Header" and "Delete" by name, and that the ResourceJobsTests panel still wires its sections, toggles and upgrade rows the same way. If all three classes pass unchanged after the helpers are removed, the shared helper is a faithful replacement.